When variations are built for a Ditron register, the promo price of one article carries over to the articles written after it. If an item on a price-discount promo comes first in the catalogue, the next item, which has no promo, is written to ArticoliDitron.txt with the first item's discounted price instead of its own list price. Registers then sell ordinary items at another item's promo price. Each article in the Ditron file should carry its own price: the promo price only for items that actually have one, and the normal price for everything else.

In the loop over items that writes the Ditron articles, each iteration resets currentItemPromoCode to 0, but priceTmp gets no reset. When item.Promo is true and the item has SellPromoDiscount entries, the promo branch probably assigns priceTmp. Since priceTmp survives into the next iteration, a later non-promo item still sees the old value and is probably written with it. The bug appears when a promo item is followed by one that does not set priceTmp, which is why the existing single-item tests have not caught it.

The smallest fix is to set priceTmp to null at the start of every iteration, next to the existing reset of currentItemPromoCode. Moving the declaration inside the loop would also work, but priceTmp is probably declared further up and may be read elsewhere in the method. Resetting it in place keeps the rest of the method as it is and matches how the promo code is already handled. I still need to check that a null priceTmp makes the writer fall back to the item's price table. That should also cover a promo item with no discount rows.

To test this, the test helper that creates items needs a way to set Promo. I'll add an optional promo argument that sets ItemModel.Promo, leaving the other properties as they are so existing callers do not change.

The new test sets up a Ditron register and creates two items in order. Item "100" has price 12.5, promo set, and an active SellPromoPriceDiscount promo with PriceDiscount 9.9. Item "200" has price 3 and no promo. After Build, the test splits ArticoliDitron.txt into lines and compares the two '!'-separated fields starting at index 3. The first line should be "* Ham" with 000000990, and the second "Ham" with 000000300. The order matters, because the promo item must come first for the stale value to have a chance to leak.